The stats screen, the tracker and the toast queue all read their catalog and mod tuples by position, using Item1, Item2 and Item3. You cannot tell from the code which slot holds the resource type, the French label or the English label, so mixing two slots up is easy. I want each of these reads to say which field it means, for the ores, buildings, ingots, build upgrades and the current toast. What players see and what gets counted should not change.

The stats screen sums the "mined.<id>" counters over Catalog.Ores and builds the id from o.Item1.ToString(). It writes each ore line with Lang.Pick(o.Item2, o.Item3). The buildings section reads b.Item2 and b.Item3 for the label and b.Item1 for the "built.<id>" key. The Tracker and Toasts code read the same tuples, plus Mods.BuildUpgrades and the current toast, in the same positional way. The trouble is readability and fragility, not behaviour. A reader has to look up each catalog declaration to learn that slot 2 is French, and for buildings that it is the plural French label.

I will use the element names the catalog tuples should carry: type, fr and en for ores, type, plFr and plEn for buildings, and type for ingots. For the mod list I will use guid and type. Before relying on these names I need to check each declaration in Catalog and Mods. If a name is missing, these reads will not compile. In Toasts the field is declared as a bare (Achievement, int). I will give it the same element names as the Pending queue, achievement and level, so that dequeued values and the field read alike.

I am dropping the explicit ToString() when building counter keys. String concatenation with an enum already calls ToString, so the keys stay the same. A test should pin that down: mining an ore and placing a building should still give keys like "mined.Diamond", and the stats rows should show the same labels in both languages.